Several identifiers in the runner's player and UI scripts are misspelled: the lane-position counter, the collider animator field and the stored high score all carry typos. The audio manager's public method for playing a one-shot effect is named as if it belonged to the player. This makes the code harder to read and search, and it invites new typos whenever someone calls these members. The names should be spelled correctly and describe what they hold or do. Game behaviour must stay exactly the same, including the saved high score and the jump and coin sounds.

Right now `Player` tracks its lane with `_playerCurrenLoc`, which runs from -1 to 1 around the middle marker at `_indexLoc` 1. It drives its collider animation through `_playeColliderAnim`, which it fetches with `GetComponent<Animator>()` in `Start`. It plays sounds through `AudioManager.Instance.PlayerSoundEffect`: clip 0 when jumping and clip 1 in `PlayerCollectedCoin`. `UIManager` keeps the best score in `_highScroe`, loads it from the "HighScore" PlayerPrefs key in `Start` and writes it back once the running score passes it. Nothing here is functionally wrong. The problem is purely naming. The typos are easy to repeat and hard to grep for. `PlayerSoundEffect` also reads like "the player's sound effect" when it is a general "play this clip" call on the single effect source.

I want straight renames: `_playerCurrentLoc`, `_playerColliderAnim`, `_highScore`, and `PlaySoundEffect` on `AudioManager`. The comment in `Start` that mentions the lane counter by name has to follow the rename too. For the public method I could keep the old name as a forwarding wrapper and mark it obsolete. But it is a small game-side API, and leaving two names for one thing defeats the purpose. A clean rename, with every caller updated at the same time, is simpler. The two calls in `Player` need the new name, and I still need to search the rest of the project for other callers.

The main risk with renaming in Unity is serialized data. `_playerCurrenLoc`, `_playeColliderAnim` and `_highScroe` are private fields with no `[SerializeField]` attribute. The attributes nearby belong to `_jumpForce`, `_playerAnim` and the other fields. So the inspector holds no values for these three, and nothing set in scenes or prefabs is lost by renaming them. The PlayerPrefs key stays the literal "HighScore", so scores players have already saved still load. The method rename is different. A compile error will catch any C# caller, but a UnityEvent wired up in the inspector, or any `SendMessage`/`Invoke` using the old method name as a string, would fail only at runtime. I need to check scenes and prefabs for references to `PlayerSoundEffect` before calling this done.

Nothing else should move. The lane bounds checks on A and D, the sneak handling, the fixed jump impulse and the score coroutine all keep their current logic. I am only touching identifiers and the one comment. I am deliberately not mixing behaviour changes into a rename, so that the change stays easy to review.

To verify, the project has to compile with no leftover references to the old names. A play-through should show the same behaviour as before. Jumping plays the first effect clip and collecting a coin plays the second. The lane counter still stops at the outer lanes. The high score loads from the existing "HighScore" entry at start and updates once the score exceeds it. If there is an edit-mode test, it can call `PlaySoundEffect` with a clip and check that the effect source's clip is set and playing.